Message classes in AppDataContract take their entity types from more than one namespace. Here ClientMonitoringOperation uses ZalviMex.ClientEntity, while related messages use NorroFenDataContract types. Every message that carries a client, sync folder, user, copy or credential entity should use the single shared CvEntitiesDataContract types, so the same entity does not exist as several incompatible classes.

ClientMonitoringOperation holds its client as a ZalviMex.ClientEntity. The type appears in the backing field, in the public client property marked with DataMember and XmlElement, in the field getter under case 9 / fieldId 1242059, and in the cast in the setter. In that getter, a null client returns a fresh empty ClientEntity with false, so callers get a non-null object and have to check the return value. The problem is only the namespace. Sibling messages such as PauseSyncReq point to NorroFenDataContract.ClientEntity, so a client object cannot be passed between messages without conversion.

I'm changing all four places to CvEntitiesDataContract.ClientEntity. An alias or using directive would hide the mismatch rather than remove it. The getter's empty-instance default and its false return stay as they are. The cast in the setter would throw an InvalidCastException if a caller still passes the old type, so the callers that feed this setter need a look. A test should do a round trip through get and set for field 1242059, both with a null client and with a set one, and check the XML element names still serialize the same.